BaseInjection can only wrap a native object that already exists, so managed callers cannot create a fresh injection element that is not yet on a reference line. They also cannot set its injection-work process code or read and write its end date and time. The other support wrappers need similar creation and process-code access.

Today BaseInjection has only the constructor that takes a CBaseInjection pointer and a deleteNative flag. That flag is stored in m_deleteNative and never read in the class, so ownership stays with whoever produced the pointer. A caller building a new injection element from managed code has no way to get a native instance. I am adding a parameterless constructor that chains to the existing one, passing NativeRecord.New<CBaseInjection>() and true. I chain rather than duplicate the field setup so initialization stays in one place. Because m_deleteNative is not acted on here, whether that new native record is ever freed probably still needs a look.

I am also adding thin pass-throughs: SetProcessCodeInjectionWork, GetEndDateTime and SetEndDateTime, each calling the matching NativeMethods entry on m_native. Those NativeMethods exports must exist with matching signatures, including how DateTime crosses the boundary. BaseCastedConcreteLining, BaseShotCrete, BaseWireMesh, BaseSteelStrap and BaseSprayedRibs get the same kind of constructor and process-code setters. A test should construct a BaseInjection, set an end date and time, and read back the same value.